A timeout made with `Timing` can report expired right away when the machine has run long enough for Environment.TickCount to be near its wrap-around point. Any wait started then ends at once. Timeouts must keep working across the wrap.

Today the constructor stores _startTick from Environment.TickCount and sets _endTick to _startTick plus delayMillSecs. TimeExpired then checks whether TickCount >= _endTick. The counter wraps after about 24.9 days. When the sum goes past int.MaxValue, _endTick becomes a large negative number, so the comparison is true at once and the wait collapses to nothing. This probably holds for the default unchecked arithmetic. A second fault: if the current tick wraps to negative after a positive _endTick is reached, the timer stays unexpired until the counter climbs back up.

I keep the stored end tick and change only the test. I take TickCount minus _endTick and check whether the result is >= 0. In unchecked int arithmetic that difference has the right sign across the wrap, as long as the delay is under about 24.9 days. Catching the overflow, or switching to a 64-bit tick source, would need more changes than this. The comment on the constructor should now say the wrap is handled. A test should fake a start tick just below int.MaxValue and check that the timer is not expired until the delay has passed. It should also check a zero delay and expiry exactly at _endTick.